Holding the jump key doesn't give a higher jump. A full-height jump is cut short as soon as the player holds only one of the two jump bindings, e.g. Space but not Up Arrow. Jump height should follow how long the jump input is held, so a held jump clearly rises higher than a tapped one.

In Explore_Movement, the variable-jump branch slows the rise whenever CheckIfButtonUnpressedM("joystick button 0", 1) or the same check with index 3 returns true. Those are two bindings of one logical jump button, probably Space and Up Arrow on keyboard. Holding only one of them leaves the other unpressed, so the "released" condition holds every frame and the rise is damped at once. Two more places test the same pair and zero MovementVector.y; one of them also starts the Values[94] timer. Those probably fail the same way.

The button only counts as released when every binding is up, so I change the || to && at all three sites. I am not touching the input listener: it reports each binding correctly, and the mistake is in how this class combines them. A test should set up a floor, then press and release Space after a short and a long hold. It should check that the tapped jump still leaves the floor, that the held jump peaks clearly higher, and that the player ends up Grounded.